When loading the master or sub recept list fails on the background thread, the exception is unhandled. The wait handle is then never signalled, so anything waiting on the load hangs forever. A failed load should release waiters and leave the lists unloaded, so the next access can try loading again.

The background thread creates m_master and m_sub from ImplT and calls Load on each, one with ReceptMasterConnectionString and one with ReceptConnectionString. Only after both succeed does it call m_wait.Set() and then null the handle. If either Load throws (a bad connection string, an unreachable database), the thread dies before Set. The exception goes unhandled, and every caller blocked on m_wait stays blocked. It also leaves a half-built state: m_master may be loaded while m_sub is not.

I'll wrap the load in try/catch/finally. On failure I call Reset(), which probably clears the loaded objects so the next access starts a fresh load. That needs a check, along with whether Reset touches m_wait, because the finally block still uses it. Set and the nulling go in finally, so waiters are released on both paths. I'd rather retry on a later access than keep a partial result or store the error. A test should make the sub Load throw and assert that waiters return, that nothing stays loaded, and that a later access loads again.